When a photo download finishes, or fails, and one of the waiting callbacks asks for the same photo again (same file id and style), that second request can be lost. Its callback may never fire, or the loop over the waiting callbacks may break. A handler that reloads the photo it was just given, or retries after an error, should always get an answer: from the cache, or from a fresh download.

Today the download completion callback, in both the "Move File OK" and "Move File ERROR!!" branches, takes the waiting list from getDownloading(fileId, style), walks it, and calls each handler. Only after that does it call RemoveDownloading(fileId, style). The download-failed callback does the same. The comment says the late removal lets a loadPhoto call from inside a handler use the cache or start a new download, but that gets it backwards. While the handlers run, the entry is still registered. A nested loadPhoto probably sees a download still in flight and adds its DownloadInfo to that same list. In C#, adding to a list during a foreach over it throws. If it does not throw, the entry is removed right after the loop and the new waiter is never called back.

The fix is to keep the list in a local variable and call RemoveDownloading before running any handler, in all three paths: move success, move error and download failure. The local reference still holds every waiter that was there, so the handlers still run. A nested call then finds nothing pending and has to use the cache or start a new download. I will move the comment to match. A test should register a handler that calls loadPhoto for the same file id and style from inside its callback, on both the success and failure paths. It should check that no exception is thrown and that the nested callback is invoked.